Many public members of the definition model classes (the entity, field, line-item, page, report, document, dashboard item, action and menu types) have no XML documentation summary, while their neighbours do. This makes the model uneven to read and shows gaps in IntelliSense. If the project reports missing documentation, it probably also leaves warnings. Every public member should carry a short Turkish summary in the same terse style as the existing ones. The default-value member should also say that the value "bugun" means today's date, so authors of definitions can find it.

The definition model is a set of sealed classes: VarlikTanim, AlanTanim, KalemTanim, SayfaTanim, RaporTanim, BelgeTanim, PanoOgesi, IslemTanim, MenuGrubu and MenuOgesi. Most members already have one-line Turkish summaries that say only what is not obvious, such as "Çoğul başlık, \"Müşteriler\"." or "Form genişliği: tam, ucte, ceyrek, ikiucte.". Other members have none at all. These are the plain ones: Anahtar, Baslik, Aciklama and Ikon on several classes, Etiket, Birim, Min, Max, BinlikAyrac, the form hint members of AlanTanim (OnayMetni, EtiketGoster, Oneriler, YerTutucu, Yardim, Zorunlu, SaltOkunur), and most of the PanoOgesi and MenuOgesi properties. The work is about filling these gaps. No behaviour changes.

The gaps are there probably because the plain members seemed to explain themselves. When documentation output is checked, though, every undocumented public member counts as missing. The same kind of work is needed in the sector classes. Their overrides of TanimMetni, DavranisKur, FirmaEtiketi and FirmaOrnegi should inherit the base documentation with inheritdoc and not repeat it. The protected Sektor constructor needs its own note, which says the definition is read once, on first access, and that a failure is kept as well. That matches how Lazy caches an exception from its factory. For the model classes there is nothing to inherit, so each member needs its own summary.

I keep the summaries short and in the house style: Turkish, a full stop at the end, an example in quotes only where it helps. Some summaries are only a word, like "Anahtar." or "Başlık.". That is fine where the name already says it all. Where a name can hide a detail, I say the detail. Aciklama notes "yoksa \"\"" because it defaults to an empty string. Varlik on RaporTanim, BelgeTanim and PanoOgesi is called an entity key, not an entity. Ikon is called an icon name. Kosul is described as the condition that filters records. EtiketGoster is tied to yes/no fields, and SaltOkunur is "Elle salt okunur", meaning read-only only to the user, not to computation. Birim gets the example "kg". I avoid describing behaviour I have not checked. For example, I do not say how Min and Max are enforced, only that they are the smallest and largest values.

The one change in meaning is on Varsayilan. Its summary will now say that the value "bugun" stands for today's date, next to the existing note that an FnIsareti value comes from Davranis.VarsayilanFn. Before I commit that text, I still need to check that the code that applies defaults really handles "bugun" this way, and for which field types. A wrong sentence here would mislead definition authors more than no sentence at all.

I do not consider turning off the missing-documentation warning or hiding it per file. That would hide the gap, not close it. Making these types internal is not an option either, because sectors and the JSON loader use them. Summaries on members that set internally, like SahipVarlik and ToplamKaynak, are already there, and I leave them alone. AlanTanim's members with public setters that a form changes on a copy (Etiket, Yardim, Zorunlu, SaltOkunur) just get plain descriptions.

There is no runtime behaviour to test. The check is that the build with documentation output produces no missing-comment warnings for these files, and that the generated XML has an entry for each member. A quick look at IntelliSense on a few properties, such as AlanTanim.Varsayilan and MenuOgesi.Url, confirms the text reads well. The existing tests should still pass unchanged, since only comments and inheritdoc tags change.